Two small defects in ToolPackage. First, MinAppVersion is declared non-nullable, yet it silently holds null whenever the creation options leave it unset, so callers cannot tell from the type that "no minimum" is possible. Second, built-in packages build their id from the raw tool key, so a key with surrounding whitespace gives an id like "com.overlayos. clock". The type should honestly say when no minimum exists, and ids should come from the trimmed key.

Today MinAppVersion is typed SemanticVersion, initialized with null!, and the options constructor assigns options.MinAppVersion with a null-forgiving operator. The existing comment even admits the property can hold null. Making the property SemanticVersion? and dropping both null-forgiving uses makes the contract match reality. I prefer this to substituting a default version such as 0.0.0. A fabricated minimum would blur "no requirement" with a real requirement. Making the type nullable forces callers to handle the absent case. That does mean every reader of MinAppVersion elsewhere in the project probably needs a look for nullable warnings or direct dereferences, such as comparisons against the running app version.

For the built-in factory, the id is interpolated from toolKey as-is, while the constructor trims and lower-cases the key itself. So whitespace in the key leaks into the id. Trimming with toolKey?.Trim() in the interpolation fixes the whitespace. The null-conditional keeps a null key from throwing here, and the constructor decides what to do with it. Capitals still pass into the id untouched, because only the key is lower-cased later. I update the comment so it makes no claim that the id is lower-cased. Tests should pin that " clock" yields id "com.overlayos.clock". They should also pin that options without MinAppVersion produce a package whose MinAppVersion is null.